The table-style selector in Plugin3's settings no longer compiles against the shared HTML generator. The generator's border style enumeration now uses different member names, and the other plugins are moving to them too. The Normal, None and Double choices should keep applying the same styles and enabling the same controls, using the generator's current naming.

In the `domainUpDown_TableStyle` handler, index 0 sets `HtmlGenerator.BorderStyle.Normal`, index 1 sets `None`, and index 2 sets `Double`. Each branch also enables or disables `panel_TableCols` and the dark and light colour buttons, then calls `SetTBorder`. The plugins currently disagree on names: Plugin1 uses `Normal/None/Double`, and Plugin4 uses `INSET/NONE/RIDGE`. All of them are being aligned on `normal`, `none` and `doubled`, probably because `double` is a C# keyword and cannot be a lowercase member name. Here I only rename the three enum references. The surrounding enable/disable logic and the `SetTBorder` calls stay as they are.

The case comments stay accurate because the meaning of each index does not change. The `HtmlGenerator` type itself still needs a check. It has to expose exactly these lowercase members, and any other place in this plugin that reads or compares `BorderStyle` needs the same rename. A build across all the plugins is the main check. Beyond that, a test should confirm that selecting indices 0, 1 and 2 passes `normal`, `none` and `doubled` to `SetBorderStyle`.